The vehicle-loading screen can stall the background fetch of tweets. While the screen turns fetched tweets into captures, it keeps the shared tweet list locked across frames, so the fetcher cannot append new tweets until the whole batch is processed. The loading loop can also finish before every capture has a grid entry, even though it is meant to keep going until that happens. Fetching and conversion should overlap smoothly, and the screen should always show every loaded capture.

The coroutine currently takes `m_FetchedTweets.m_Lock` and then, inside the lock, walks `m_Links` from `currentTweet`. For each tweet it decodes the image with `Texture2D.LoadImage`, adds the capture and does `yield return null`. Because of the yield, the monitor stays held across frames for the whole batch, and the slow image decode also runs under the lock. Any thread that appends to `m_Links` under the same lock is probably blocked for that whole time. I want the lock held only long enough to check the count and read one `TweetWithMedia` into a local. After that the decode, the `AddImage` call, the capture fields, the `currentTweet++` and the yield all run outside the lock.

I do this with an open-ended loop over the index. Each pass takes the lock, breaks if `i` has reached `m_Links.Count()`, and otherwise copies the item out. This makes the bounds check and the read one step under the lock, so the list can grow between frames and the next pass picks up the new items. A snapshot copy of the list taken under the lock would also work, but it would allocate each time and would miss items added mid-batch.

The outer `while` claims to keep running until every capture has a grid entry, but its condition only looks at fetch status and tweet progress. I add `currentCapture != m_LoadedCaptures.AllConverted.Count()` so the loop also continues while grid entries lag behind captures. I still need to check that `currentCapture` advances in the grid-building part further down. A test should append tweets from another thread while the coroutine runs. It should check that the appends are not blocked for many frames and that the final grid count equals `AllConverted.Count()`.